ConvertXmlStringToDataSet is hard to read and review because its local variables carry meaningless names such as name1, name2, iEnumerators, xmlNodes, current and current2. Anyone tracing how the root name, the COLUMNS element, the matching entries and their child elements flow into the DataTable has to keep a mental map of what each one holds. Please give these locals names that say what they hold, so the method explains itself. Behaviour must stay exactly the same: the same DataSet and table names, columns, rows, time stamp and early returns.

ConvertXmlStringToDataSet loads an XML string and reads the document element's name into name1. From that it decides whether the root is TABLE or VIEW, compared without regard to case. For those roots it finds the COLUMNS child, xmlNodes, takes the refresh time stamp from it, and walks its ChildNodes. For any other root it reads the time stamp from the root and walks the root's children. That node list is iEnumerators. The method scans it once to build the layout from the first element whose name matches elementName, with a break ending the scan. It then scans again to build one DataRow per matching element. Each child, current2, gives a raw name (name) and a mapped column name (name2) from CNLS.loadString. Finally it creates the DataSet named after name1.

Nothing here is functionally wrong. The problem is that the names hide the roles. name and name2 differ only by a digit, yet one is the XML child name and the other is the DataTable column name, and every check that follows depends on which is which. The INDEX remapping of CREATOR and NAME, the UDTYPE override and the TABNAME/TABSCHEMA skip all compare name but index by name2, and the HasText checks test both. iEnumerators sounds like an enumerator, but it is an XmlNodeList of entries. xmlNodeLists is one element's child list, not a list of lists.

I'll rename the locals only. name1 becomes rootName, iEnumerators becomes entries, and xmlNodes becomes columnsElement. The loop variable current becomes entry, current2 becomes child, and xmlNodeLists becomes childNodes. name and name2 become childName and columnName. I could also merge the two nearly identical blocks that choose between COLUMNS and the root's children, or pull the name mapping into a helper. That would change structure, and the first block also sets timeStamp while the second does not, so it should not happen in the same step as a rename. I'll also leave columnsNode in the second block as it is. It already reads well, and renaming it to columnsElement would only make the two blocks look identical, which they are not.

There are points to watch. The layout loop between the two scans also uses current and iEnumerators, so every use in that stretch has to move to the new names too, or the code won't compile. The declarations of childNodes and entries stay in the same scopes they are in now. childNodes is declared before the try, and entries is declared inside it, before the if/else that assigns it. The loop variable name entry must not clash with any other local in scope, and child must not shadow anything either. Since the names are all local, nothing outside the method is affected, and no other file should need a change.

Every literal and condition stays as it is. The string.Compare calls keep their ignoreCase arguments: true for TABLE and VIEW, false for element and child names. The TABNAME/TABSCHEMA skip, the Columns.Contains guard and the DataSet(rootName) construction are also unchanged. After the edit I'll scan the method for any leftover old name, mainly iEnumerators and current in the layout section.

A test should pin the behaviour before and after. It needs a TABLE root with a COLUMNS child carrying refreshTimeStamp, and a non-table root whose refreshTimeStamp sits on the root itself. It should also cover an INDEX element with CREATOR and NAME children and a child named UDTYPE, and check that they land in the mapped columns. TABNAME and TABSCHEMA values should stay empty in the rows. An elementName that matches nothing should leave the table with no columns and no rows. Each case should assert the DataSet name, the table name, the column set, the row values and the returned timeStamp.